Creating an attribute definition still relies on the old attribute type names. These include the "issued" datasource values, the autocomplete and system-dictionary control types, and the SystemValue, SystemDictionary and CIRelation data types. The rest of the code base, including the seeded CI relation system attributes, has moved to a smaller set of reference and single-select types. The create path needs to use that same vocabulary. Attributes created by users from a system datasource, a system dictionary or the CI relation mapper should then be stored the same way as the seeded system attributes.

Today the create handler normalises requests in three cases. When a custom datasource is chosen, it switches on the raw int `CustomDatasourceType` against `AttributeCustomValueDatasource` members such as IssuedAssets and IssuedPerson to pick a `SystemAttributeCode`. It forces `Autocomplete` as the control type unless the source is a location or organizational structure. It clears `DictionaryDefinitionId` and sets the data type to `SystemValue`. The system-dictionary case sets `SystemDictionary` with the oddly spelled `SystemDictionndary` control type. The CI relation case matches on `CIRelation` and forces `Autocomplete`. All of these names belong to the old enum layout. The seeders now create CI relation system attributes as `Reference` plus `SingleSelect` instead of `Object`, and the report model now filters on `SingleSelect`. So this handler is out of step.

I am moving the handler onto the consolidated names rather than keeping the old members as aliases. Aliases would leave two vocabularies for the same concept, and report filters written against the new names would silently miss rows created through this path. The datasource switch will compare against the datasource enum in `Pelbefen.Shared.AttributeDefinition`, whose members are Assets, ConfigurationItems, Persons, LocationStructure and OrganizationalStructure. The system datasource case becomes `Reference`, the dictionary case becomes `DictionaryReference`, and the CI relation case matches `CIRelationMapper`. Every forced control type becomes `SingleSelect`.

One subtlety is that the incoming value is an int that gets cast. The numeric values of the new datasource members must line up with what the clients send, or the switch falls through to null and the attribute loses its system code. That needs a look on the client and DTO side. Also, the exception for location and organizational structures only has a visible effect now when the requested control type is something other than `SingleSelect`. That behaviour is kept deliberately, since tree-style pickers may still be requested there. The comment just above the switch still talks about SystemValue, so I should reread it once the names change.

Other places need checking too. I need to go over other consumers of the removed members, such as update handlers, validators, view models and any stored data whose persisted ints correspond to the old members. Those may need migrating so that existing rows read correctly under the new names.

Tests should cover several things. Each datasource value should map to its matching `SystemAttributeCode`, with unknown values giving null. Location and organizational structures should keep the requested control type, while the other sources get `SingleSelect`. The system-source and dictionary cases should always clear `DictionaryDefinitionId`, and the data types should come out as `Reference` and `DictionaryReference` respectively. A `CIRelationMapper` request should end up with the `CIRelationMapper` system code and `SingleSelect`.